In the CIF step of the device steps test, the step that invokes ProceedScript.DoClick directly, instead of waiting for the Proceed button to become clickable, looks suspicious to a reader. Document in the test why the handler is called directly, so nobody "fixes" it into a wait that would hang.

The test reaches the CIF panel and checks the damage toggle label. It then sets PanelToggleGroupScript.toggleNoFailure to true and calls ProceedScript.DoClick, followed by YesNoDialog.YesClick. After that it waits for the documents page. Elsewhere a reader might expect a step that waits for Proceed to become interactable before clicking. On this panel that never happens. CifSceneScript.AnimatorChangeCallback(0) disables Proceed, and nothing enables it again, so such a wait would hang. The direct handler call is deliberate.

I don't want to change test behaviour or touch CifSceneScript. A one-line comment just before the toggle step is enough. It should explain that the button stays disabled and that the handler is therefore invoked directly. The assertions stay the same, and the WaitTitle on pageDocuments still confirms that proceeding worked.